The generated scripting sources pull in many namespaces they never use, including several MELVENIX.ShipRules assemblies. This clutters each file and ties the scripts to assemblies they do not need. Each script should import only the namespaces it actually references, and compile as before.

This file currently imports fifteen namespaces beyond System, among them GALDALOR.BRIX.Rules.Base, GALDALOR.BRIX.Rules.Helpers, four MELVENIX.ShipRules namespaces (Hull, the PlateStiffenerRules library, HsrGenericRulesLibrary.LocalCheck and CsrHGenericRespRuleLib.HullModelSearch), GALDALOR.ShipRules.Common.Helpers and GALDALOR.Nauticus.Hull.Common. The script body probably references none of them. I plan to drop those eight and keep Scripting, CsisModel.Enums, BRIX.Rules.Runtime, System.Reflection, BRIX.Rules, ShipRules.Common and Nauticus.Hull.CsisModel. Deleting directives is simpler than pruning the MELVENIX project references, and it is what makes that pruning possible later.

The real risk is a member that resolves only through one of the dropped namespaces, such as an extension method or a type used without qualification. The other scripts in this cleanup now use RuleInterfaces.CSRH in place of the MELVENIX path, so I should check for that case here too. I will compile every touched script to confirm nothing fails to resolve. Outputs should be unchanged, because this file's edit only removes using directives.